The fight and battle logic code has misspelled names: "perfer" for "prefer", "TITLE" for "TILE", "Amies" for "Armies". It also has vague names like `upDir` and `d`. These make the code harder to read and search. Clean them up without changing behaviour.

In this file, the `FindTowardLocation` extension on `Fight` takes a parameter named `perferDirection` and passes it straight through to `FightFieldLogic.FindTowardLocation`. That method spells its parameter the same way in both the signature and the doc comment. I'm renaming the parameter to `preferDirection` in both places so they stay consistent. The companion cleanups elsewhere follow the same spirit: `FIGHTFIELD_TITLE_LENGTH` becomes `FIGHTFIELD_TILE_LENGTH`, `upDir` becomes `verticalDir`, `upORDown` becomes `upFirst`, `d` becomes `distance`, and the `...Amies` methods become `...Armies`.

A positional parameter rename changes nothing at call sites, unless some caller uses a named argument like `perferDirection:`. I still need to search for that. The renamed constants and public methods do break callers, so every reference needs updating. There is no behaviour to test. The build compiling and the existing fight tests still passing is enough, with the pathing choice for a given preferred direction unchanged.